The LohnToLohnFirmaMapper refers to the firm interface through a namespace alias, writing lib.ILohnFirma, while other code imports RConnect.Definitions.Lohn directly. This is inconsistent and harder to read. The mapper should import the namespace normally and use ILohnFirma by its plain name, with no change in behaviour, so it matches the related code that changes with it.

The mapper currently aliases RConnect.Definitions.Lohn as lib and uses lib.ILohnFirma in three places: the _firma field, the constructor parameter firma, and the protected Firma property. I want a normal using directive for RConnect.Definitions.Lohn and the plain name ILohnFirma everywhere. I could keep the alias and rename it to something more descriptive, but that still forces a prefix and differs from how the namespace is probably imported in the other files changing alongside this one. The alias was likely there to avoid a name clash, so once it is gone I need to check that no type named ILohnFirma, or any other type the file uses, exists both in RConnect.Definitions.Lohn and in RConnect.Definitions or the Common.Business.Lohn namespaces that are also imported. Otherwise the compiler reports an ambiguous reference.

The behaviour stays the same. Field, constructor signature, and property keep the same type, so subclasses that read Firma and callers of the internal constructor need no changes, even if they also use lib. A successful build is the main check. Existing mapper tests should still pass without edits.